Predefined functions file their provided signals under direction keys that mean different things from one function to the next. This function puts its status signal among the inputs and its five diagnostic signals among the outputs. Others use separate local-automation, diagnostic or global-state keys for the same roles. Any code that looks for a function's status or diagnostics therefore has to know which function it is dealing with. The wanted outcome is that every predefined function files status, diagnostic, input and output signals under the same shared categories, and that its filters and status accessor still find the right signals.

Right now this function's setup adds the twin-output status signal, built by FactorySignal.GetSignalState with Status_Fx_Predefined_Digital_TwinOutput, to ProvidedSignals[SignalDirections.IN]. The SignalStatus property reads index 0 of that same IN list. The five diagnostic signals (error state, warning limit, work hour counter, working time limit, work hour set) go into ProvidedSignals[SignalDirections.OUT]. The two digital-input function items filter on SignalDirections.IN, and the outputs item filters on SignalDirections.OUT with ExcludeUsedOutputs set. So "IN" here means both "this function's status" and "signals a filter should treat as inputs", and "OUT" means both "diagnostics" and "outputs to pick".

The cause is that the direction keys have grown per function. Neighbouring predefined functions use Output_to_Local_Automation, Output_to_Diagnostic, DIAG, GLOBAL_STATES and OUT for roles that are really just "state" and "diagnostic". I am moving all of them onto one vocabulary: State for the status signal, Diagnostic for the diagnostic signals, and Input and Output for what the function-item filters select. In this file the status add and SignalStatus both move to SignalDirections.State. The five diagnostic adds move to SignalDirections.Diagnostic. The two input filters become SignalDirections.Input, and the outputs filter becomes SignalDirections.Output.

I could have kept IN and OUT and only renamed the odd keys in the other functions. That would leave status and diagnostics mixed into the same lists as real inputs and outputs, which is the ambiguity I want gone. One shared set of names across all predefined functions is the simpler contract for whatever enumerates ProvidedSignals. I am also adding using aliases that tie Function to FENTATIA.Model.Core.Function and IFunction to FENTATIA.Model.Interfaces.IFunction, matching the other function files. This is probably needed because another imported namespace also exposes those names, which would make them ambiguous.

Edge cases: SignalStatus still relies on ordering. The status signal must stay the first entry of the State list, even though the comments above it still speak of the IN list. The diagnostic function and group index pairs 1 to 5 stay exactly as they are, and only their list changes. The input filters include the Status_Fx_Predefined_Digital and Diagnostic_Fx_Predefined_Digital root modalities while filtering on Input. Other functions' status and diagnostic signals now sit under State and Diagnostic, so I still need to look at how the filter resolves Direction. It should keep offering those signals as candidate inputs rather than silently dropping them. If it matches strictly on the stored key, that filter needs rethinking.

Beyond this file, every predefined function that uses the old keys has to change together, because the old members will probably not survive the consolidation. That includes places that cast the direction to int, such as the StopAutomation function item in the dimmer sequence. Anything that persists or serialises direction values by number needs a look too, since renumbering would break saved projects.

A test should check several things. SignalStatus returns the TwinOutput status signal and that this signal is at index 0 of the State list. The Diagnostic list holds exactly the five diagnostic signals, in order, with indexes 1 to 5. The Input and Output lists no longer contain the status or diagnostic signals. The input function items carry Direction Input and the outputs item carries Direction Output. A filter test should also confirm that another function's digital status and diagnostic signals still show up as selectable inputs.